The level-fail test never exercises the "skip level with video" button after it appears. It only replays the level. Coverage is wanted to show that skipping moves the player to Easy level 2, and that the new level starts with no recorded failures.

Right now the test fails Easy 1 enough times to make SkipWithVideo active, then clicks "ReplayLevel". After that it checks that the fail count for Easy 1 is 4 and that the old "key_level_failed_count_dotzyEasy1" pref reads 0. So the skip button's visibility is checked, but clicking it is never tested. I'll click "SkipLevelWithVideo" instead. Right after the click I'll assert that LevelManager reports (LevelType.Easy, 2), which pins down that skipping really advances the level.

LevelOver(true) then follows on the new level. Easy 1's count should still be 4, because skipping should not erase or change the history. Easy 2's count should be 0, so a counter that bleeds across levels or gets bumped on the skip would be caught. The legacy pref check stays as it is. A nearby tutorial test is gaining an Escape check in the same effort.